In the view code, two local variables have meaningless names: `asd` holds the stored user token and `myls` holds the list of clicked-ad dates. Give them names that say what they contain, so the code is easier to read and maintain. Behavior must not change.

The first place reads `Properties["UserToken"]` into a local named `asd` inside a try block. The value is never used after that. The read appears to exist only to raise an exception when the key is missing, which the catch then handles. The second place builds a one-element list holding today's date as "dd-MM-yy", serializes it into `AdsClicked`, and saves the properties. That list is called `myls`. Neither name tells a reader anything, so I'm renaming them `token` and `dates`. This is a pure rename.

I'm keeping the unused `token` assignment rather than removing it. Dropping it could change the try/catch flow, which seems to depend on the lookup throwing. Both variables are method-local, so nothing outside these spots refers to them, and no other file needs to change. No new test is needed. The existing behavior of the token check and the `AdsClicked` serialization should simply stay the same.